The spaced text layout (path text, arc text and multi-line text) measures each glyph by recomputing its horizontal extent from the drawn strokes. For JSF stroke fonts the spacing then disagrees with the plain layout. Narrow strokes, empty glyphs, built-in digits and characters the font lacks all get different advances. Spaced text in these fonts should advance exactly as plain text does, so that switching layout does not shift characters or change line widths.

Today both the single-baseline path (PathText, ArcText, the arc cursor) and the per-line loop build a GlyphSpacingRun from `_GetGlyphHorizontalExtent(Glyph(c))`. That derives the extent after the fact from the glyph's geometry. It cannot know the rules the plain layout uses for JSF fonts. Those rules are: ink width plus 15 % of the cell height, capped at the cell width beyond 1.2 cells; 70 % of the cell for built-in digits; and a cell-width-plus-4 advance for a character found nowhere, which has no ink to measure. The fix is to let the glyph builder decide the extent while it still knows the source font, the fallback and whether the glyph was found. It covers fixedWidth stretching and charSpacing. Each glyph then carries its own GlyphHorizontalExtent, and this file only reads `Glyph(c).Extent`. I am not patching the measuring helper, because it would have to re-resolve the font just to guess the advance.

The arc transform is reworked too. The contour loop now calls `_ArcTransform(p.X, p.Y)` and builds a Pnt2d from the result, where before it passed a Pnt2d-based `ArcTransform` as a method group. Other builders of Glyph probably need to supply an extent as well, and that still needs checking. Tests should pin down three things. Spaced and plain advances must match for a JSF string mixing normal glyphs, a built-in digit and a missing character. A fixed width must become the advance. Arc-enabled contours must stay in the same place as before.